In the CBC segment report code, the local variable that holds each formatted membership percentage is just called `text`. That name doesn't say what the value is. It should be renamed to something meaningful so the report loops are easier to read, with no change to the report output.

Two loops in the report writer format a segment's share before writing it to the report grid. The first formats `solution.Membership[group]` as a percent with one decimal and a "%" sign. The second formats `solution.Iterations[iter].Membership[group]` per iteration with one decimal and no sign. Both store the result in a local named `text`. The iteration comment already explains that these values are segment sizes, so the variable name should carry that meaning instead of relying on the comment.

I'll rename both locals to `segmentSize`. That matches the wording of the iteration comment and describes what the string holds. Each variable is scoped to its own loop body, so the same name in both places causes no clash. The format strings, alignment, font style and cell shading arguments stay exactly as they are, so the report output does not change. No other code refers to these locals. An existing report-output test, if one exists, should still pass unchanged and needs no new assertions.